The J33 test for the block list checks its parts by hand, not through the screen. It asks for the list through a helper, builds the scene itself and sends it the "request done" message, then checks adding a name on a fresh connector that no screen uses. So it never shows that entering the block list makes its own page-1 request. It also never shows that a name typed into the add dialog reaches the server. I want the test to enter the screen as the game does and add a name through the dialog. A rejected name should close the dialog and leave the list unchanged.

Today the test gets the list from `Enter<BlockuserListViewResponse>("black_list", null)` and checks that the first query is page 1. It then makes a `BlackListMain` by hand, activates it and sends it `SendCompleteConnect` the way `SceneManager` would. After that it checks that `BlackListMain.Connector.BlockuserList` is the answer from the helper and that the page label and row show it. The registration half never touches the screen. It builds a new `BlackListConnector` and calls `RequestBlockuserRegist` twice, once accepted and once rejected. It asserts the rejected call returns false and keeps the first answer, and that the third path is `BlockuserRegist.do`. None of this shows that the scene makes its own list request, or that the add dialog passes its text to the connector the screen holds.

I want the scene reached the way the game reaches it, with `SceneManager.ChangeScene("black_list", SceneManager.Type.Object, false)`, and the test to wait until `SceneManager.IsDone` and `BlackListTop.Instance` exists. That way the list request comes from the screen's own entry code. I then check afterwards that exactly one request, `BlockuserListView.do`, went out with page 1. The list is read from `BlackListMain.Connector.BlockuserList`, not from a helper's return value. I check it holds the one player with user_id 31 and that the page label and row still read "1/3", "Kai" and the formatted date.

The scene change loads prefabs by path, so the screen itself, `bg_common`, `ui_black_list` and now the add dialog `ui_black_list_input_name` all have to be registered with `Engine.AddPrefab`. I keep them in one dictionary keyed by path under "Prefabs/". That lets setup and teardown loop over the same entries, and nothing is left registered if an assertion fails. The list's item prefab is not loaded by path, so it stays a separate object and is destroyed on its own. The dialog's `m_Window` gets an `Animation` with a "window_open" clip. The dialog probably plays that clip when it opens, and that still needs a look.

The add path runs through the UI. I tap `m_BtnAdd`, set `m_InpName` on `BlackListAdd.Instance` to "Char" and tap `m_BtnOk`. The rejected reply for `BlockuserRegist.do` is queued before entry, so the first registration the screen makes is refused. I wait for `BlackListAdd.Instance` to go null, because a rejected name should still close the dialog. I drop the accepted-then-rejected pair on a bare connector. The screen's connector starts with no registration answer, so a rejection should leave `BlockuserRegist` null, and that is what I assert.

A rejected name must not trigger a list reload or clear the rows. So the second path must be `BlockuserRegist.do` with query `tgt_name` "Char". `BlockuserList` must still be the same object as before, and the page label and the single "Kai" row must be unchanged. Checking only the request would miss a screen that reloads or blanks its list on failure.

`BlackListMain.Connector` looks static, so the loaded list would leak into later tests. Teardown therefore sets `BlockuserList` to null and calls `Screens.ToTestLevel()` to leave the black list scene, instead of destroying the screen object directly. The test name stays as it is, since it still covers both entry and a rejected name. The comment above it should describe the new flow.